The helpers in the PaneAttribute content-stream class have names that say nothing about what they write. In the check box appearance code, the calls that set the stroke colour space, set the stroke colour, draw the ellipse for the filled styles and draw the two lines of the cross are named DisableAction, ProcessDomain, UncheckProcess and DisposeMemory. A reader cannot tell that the mark is stroked in the check colour, and can easily misread the code. Each of these calls should carry a name that states the drawing operation it performs. The appearance output must stay exactly the same.

In the check box appearance builder, the code first writes the fill colour space and fill colour through SetFillColorSpace and SetFillColor. It then writes the same colour space name and the same component buffer through DisableAction and ProcessDomain. Beside the fill pair, the signatures alone make it clear these two are the stroke-side counterparts. The border code in the other form and annotation files uses them the same way, right before SetLineWidth and ListCommand. The graphics state code calls them when the pen's stroke colour changes, with DisableAction called only when the colour space changes too. For Circle, Diamond and Square, UncheckProcess takes an x, y, width, height and a trailing 0, and the code comment says it draws a shape fitted to the inset rectangle. The Cross case calls DisposeMemory twice with two corner pairs, one per diagonal. So the names misdescribe operations that are really stroke colour space, stroke colour, ellipse and line.

I am going to rename them SetStrokeColorSpace, SetStrokeColor, WriteEllipse and WriteLine. I could add well-named wrappers and leave the old methods in place, but that keeps the misleading names alive for the next caller. A rename at the definition lets the compiler find every call site. The same sweep covers other PaneAttribute members used nearby: the stroke pattern colour, the dash pattern, optional content, and the private line-intersection helpers.

The main risk is a rename that is not mechanical. Every call must keep the same arguments in the same order, and each method body must be left alone so the content stream bytes do not change. I also need to check that the new names do not collide with existing members. WriteLine in particular is a common name, so I want to confirm nothing else in that class or its overloads already uses it. The other callers of DisableAction and ProcessDomain in the form border, annotation border and graphics pen code must be updated together, or the build breaks.

For tests, the checked appearance stream for each CheckStyle should stay byte-for-byte identical to the current output. That covers the Cross diagonals, the shapes drawn by the ellipse call, and the Unknown style that draws no mark. Border appearances for fields and annotations should likewise produce unchanged stroke colour output.